When a module is closed and then opened again from the suite, the suite's shared menus and toolbars still drive the closed copy of that module. File > New and Save may not act on the new copy's charts, and a Tools command such as Backup/Recover can run twice. A reopened module should be the only one that answers the suite's menus.

Today the menu class adds its click handlers only when methodsPreviouslyAppended is false. The comment there assumes a module opened again "keeps those it added the first time". The suite marks a reopened module with modulePreviouslyOpened = true, so probably no handlers are hooked on the second opening. But reopening builds a new module object. The handlers left on the suite's own MenuItems and ToolBars are bound to the old object and its charts. The isModuleOpen guard does not help either: the old copy has the same module ID, so it probably also counts as open.

The fix I want is to take a module's handlers off the shared items when it closes (in SetCurrentModule). The suite should also stop setting modulePreviouslyOpened to true, so every new copy hooks its own handlers. The comments in this file then need to say that closed modules' handlers are removed, not kept. A test should reopen Quilt Patterns after another module. It should check that New and Save from the suite act on the new copy's chart, and that Backup/Recover raises exactly one form.